Moving the database folder from Settings copies the file across, but the app then reopens the database from the old folder. The move looks successful while the program keeps using the old copy. Reopening after a move should open the file in the new folder, so the move actually takes effect.

Today, after FileCopy puts the database into SelectedPath, the handler calls dbCreate and waits for it to report success. Only then does it update sDBFileLocation. dbCreate opens the file named by sDBFileLocation, so during the reopen it still points at the old folder. Success therefore means the old file opened. The global only changes afterwards, so the connection and the setting disagree.

I will set sDBFileLocation to SelectedPath before calling dbCreate. The label update can stay behind the success check, because it is only display. If dbCreate fails, sDBFileLocation is left on the new folder while the label shows the old one. That mismatch needs a look, and maybe restoring the old value on failure. A test should move the folder and back up. It should check that sDBFileLocation is the new folder and the stats are still readable. It should also check that the backup lands under the new folder, and that a fresh main form still finds the database there after closing.